Subscribers to DataReceived on the serial port wrapper can get chunks out of order or get two callbacks running at once. This happens when a flush overlaps another one. Each chunk should reach subscribers one at a time and in the order it arrived, so consumers that parse a stream see consistent data.

FlushReceived takes the lock on _receiveBuffer, copies the buffer into an array, clears it, and releases the lock. Only then does it raise DataReceived. It is probably called from a timer callback, and maybe from elsewhere too. Two calls can therefore overlap. The second call can grab newer bytes and invoke its handler before, or at the same time as, the first call's handler. Holding _receiveBuffer during the invoke would stop this, but then the receive side could not append while a slow subscriber runs. So I'll use a separate outer lock on _flushTimer that spans both the take-and-clear and the invoke. The inner lock on _receiveBuffer stays short.

Edge cases: the early return for an empty buffer has to sit inside the outer lock. I also need to check that nothing else locks _flushTimer, and that no handler triggers a flush, because that could deadlock or re-enter. A test should fire flushes concurrently with a handler that records entry and exit. It should check that calls never overlap and that the bytes arrive in the order they were written.